The calibration and monitor test classes each carry their own private copies of two small helpers. One connects the test host, resolves a screen and activates it. The other converts a field value to a long. The copies are identical, so every new test class that drives a connected screen or checks a numeric field has to paste them in again, and they can drift apart. I want both conveniences to live on the shared test host, so tests read as host operations and the duplication goes away. Test behaviour and assertions must stay exactly as they are.

Today CalibrationTests defines a private static Screen<T>(Host) and a private static Long(object). Screen<T> calls host.Connect(), fetches the screen with host.Get<T>() and calls Activate() on it. Long wraps Convert.ToInt64. MonitorTests has the same two helpers, just declared in the other order. The assertions read as Long(host.Field(name)) wherever a test checks a numeric field, for example CondRsltBrs against P1T0, GainSel being 9 and then 21, XsocVal, and the T1 and T2 temperature codes. The cause is simply that Host exposes Field, which returns the untyped ValueAsType, and has nothing for the common "I want this as a number" case or the "open this tab on a connected chip" case.

I'm moving both onto Host. Number(name) is Convert.ToInt64(Field(name)). ConnectedScreen<T>() does Connect, Get<T>, Activate and returns the screen, with the constraint T : Screen. A static helper class shared by both test files is the other option the code suggests. Host already owns Connect, Get and Field, though, so instance methods there read naturally as host.Number(...) and host.ConnectedScreen<...>(). They also keep the call sites shorter than Long(host.Field(...)). Inside Host the constraint can name Screen directly, where the test files spelled out Stylet.Screen. I'll check that Host's usings bring Stylet's Screen into scope, which seems likely since it handles Stylet events.

The conversion has to behave exactly as before. Number returns long, and Assert.Equal(9L, host.Number(...)) still compares long to long. Subtraction such as Number("P2T0") - Number("P1T0") still yields a long compared against 2136L. Assert.InRange(host.Number(CondRsltBrs), 29480, 29500) has int literal bounds and a long actual. With the old Long(...) the actual was also long, so generic inference resolves the same way as before. Convert.ToInt64 on whatever ValueAsType holds keeps the same rounding and overflow behaviour, since the call is identical.

There are two places in MonitorTests where Long is applied to field.ValueAsType inside Assert.All over FieldsList, not to a named field. Number takes a name, so it doesn't fit there. I'll inline Convert.ToInt64(field.ValueAsType) at those two spots instead of keeping a private helper just for them. Calls that keep the raw object, like map["P1T0"].SetAndLock(host.Field("P2T0")), stay on Field because they pass the value through rather than compare it.

Besides the two test classes and Host, I should search the rest of the test project for other private Screen or Long copies and convert them too, so the pattern exists in one place. Tests that construct a screen without connecting first keep their own explicit setup. The safety monitor test uses hardware.Activate() on items from a parent's Items collection, so it stays as it is.

No new test is needed. This is a pure refactor, and the existing tests are the check. They must pass unchanged: the AFE best-fit and XSOC sweep values, the 16-bit refusal and digital zoom, bridge calibration within 29480 to 29500, sensor supervision limits of 90 and 110, and the common mode voltage flow. If any assertion shifts, the helper isn't equivalent, most likely through a different activation order in ConnectedScreen.